InsertPrimaryCatalogforServerTransfer_SQL reports success whenever objDTtransfer has rows, even when the Catalog insert threw and was only logged. Callers therefore cannot tell a transferred row from a failed one, and failed server transfers look as if they succeeded. The method should return true only when the row was actually written to the Catalog table, and false when the insert failed or affected no rows. Existing logging, cleanup and the other false cases should stay as they are. The MDB variant needs the same correction.

Today the SQL insert method has two insert paths. One runs sqlCmd.ExecuteNonQuery into retValue. The other runs transCom.ExecuteNonQuery into retVal. Each already checks for a non-zero affected count before doing its follow-up work. Their inner catch blocks log and do not rethrow, so control always falls through to the connection close, the swTransDB stop and a hard-coded return true. The only false results come from an empty or null table or from an outer failure such as opening the connection. The success signal is simply never recorded.

I don't want to rethrow from the inner catches. The comments stress that every exit path has to stop swTransDB under the same mode check, and the explicit close also sits on that path. Early exits would risk breaking that pairing. Instead I'll keep a local rowInserted, set to false at the top. I'll assign it from the affected-row count right after each ExecuteNonQuery, placed after the inner if/else so both branches of the second path are covered, and return it where true is returned now. If the insert throws, the assignment never runs and the flag stays false. A zero-row result also gives false now, which matches the existing "0 skips the follow-up" logic. The doc summary and the comment near the close need rewording. The MDB sibling gets the same treatment with iResult.

Callers probably treat true as "row transferred", so I still need to check how they react to the new false: whether they retry, count failures or abort the batch. A test should cover several cases. A successful insert returns true. A forced failure, such as a constraint violation, returns false and is still logged. A zero-affected result returns false. With bSplit set, catID is still filled on success.